Charting and the level's first-period lookup still dig past rows that belong to objects lower down a level's child bands, filtering on the LevelName cell. Once those rows no longer land in those bands, the filtering is dead weight and ties both places to that column. Charts should simply take every row.

Today TraverseAllRows skips any row whose LevelName cell is not empty. The comment says this is because rows of a lower object, and everything under them, carry that object's values. CreateChartDataFromRow takes the first cell it finds per period, so it would otherwise use them. The level code elsewhere works the same way. It walks every child band to find the first row with an empty level name, because rows of lower objects may come first and hold no period. Both are workarounds for lower objects' rows being mixed into a level's bands. The other changes probably stop that mixing, so the guards become redundant, and they would break if LevelName ever went missing or changed meaning.

So I drop the skip and let the traversal stay plainly depth-first: each row is added before its child bands are walked. In the level code I take childRows.FirstRow directly instead of searching. I am not keeping the guard as a harmless check. If the grid still mixed rows in, the guard would hide it. Without it, a mix-up shows up as wrong chart values. It is not silently filtered.

I still need to confirm that the grid really no longer puts lower-object rows into these bands. I should also check for other readers of LevelName. A test should pin down two things. First, the chart values per period come from the level's own rows. Second, the first child row used for the level's cells is the one that carries periods.